Building a timeline track with clips misbehaves. A clip that starts partway into its media file plays the wrong stretch of the source instead of the requested segment. Also, once the track is set up or a gap clip is added, later calls on the group or stored clips can fail because the underlying COM objects are already gone. Clips should play the intended range, and the group and stored clips should stay usable for the track's lifetime.

In the constructor I cast _group to IAMTimelineComp, insert the track, then call Marshal.ReleaseComObject on pGroupComp. A cast on an RCW gives back the same runtime wrapper, so this probably releases _group itself, and later use of the group can fail. The gap-filling method does the same thing with a finally block: it releases pSourceObj even after it succeeds and stores that object in sourcelist. The stored entry then points at a dead wrapper. Separately, IAMTimelineSrc.SetMediaTimes takes a start and a stop, not a start and a length. Passing mf.Duration as the stop is only right when mf.LocalStartTime is zero, so clips with an offset get a wrong or empty media range.

For the fix, I drop the release of pGroupComp. For the gap object I change finally to catch, release the object, and rethrow, so it is freed only if it never made it into sourcelist. I pass mf.LocalStartTime + mf.Duration as the stop time, which matches how SetStartStop already computes its stop. The release of sourcelist entries when the track is torn down still needs a look. A test should check a clip with a nonzero local start, and should use the group and a stored gap object after they are added.